Several robustness problems in the smart details core. When a command throws, the error message appears, but the command's transaction and group are left open and the failures-processing handler stays attached. Two operations swallow exceptions and still report success. The configuration folder name gets overwritten from the document's unit system even when it already names Metric or Imperial. The cleanup pass that deletes detail instances can trip over the document changing while it iterates. Failures should be reported as failures, and state should be left clean.

In the command runner's catch block, all we do today is show `ex.Message` in a warning box. The normal path calls `CommitTransaction` with the command's result and detaches `OnFailuresProcessing` from `UIApp.Application.FailuresProcessing`. An exception skips both, so the transaction and group stay open and the handler lingers into later work. I mirror that cleanup in the catch by calling `CommitTransaction(Result.Failed, action)` and unsubscribing before the message box. That matches how the rest of the code already closes out a failed command, so I use it instead of inventing a separate rollback. I still need to check that `CommitTransaction` copes with a transaction the action may never have started.

Two methods have an empty `catch` and then fall through to `return Result.Succeeded`. Callers can't tell a failure from a success. Returning `Result.Failed` from the catch fixes that. In the first method the `finally` still runs `Progress.Hide(true)`, so the window hides either way, and I reword the comment to stop calling the exception swallowed.

The unit-system `else` branch overwrites the folder name from `DisplayUnitSystem` without any check. I guard it so it only runs when the name doesn't already end in "Metric" or "Imperial", which keeps an explicit choice in place.

In the cleanup loop, the foreach enumerates a live `FilteredElementCollector` projection. Work inside the loop probably touches the document, so I materialize it with `ToList()` first.

Tests should check three things. A throwing command leaves no open transaction and no attached handler. Both methods report Failed on an exception. A folder name that ends in Metric or Imperial survives a document whose units differ.